The data-access layer should build with compilers set to a language version older than C# 9. Today several null-or-value conditionals only compile because of newer target typing. Every nullable field should be typed explicitly and consistently, and runtime behaviour must stay exactly the same.

Across the project, readers assign results such as `DBNull.Value ? null : (Int16)...`. Parameter builders use `HasValue ? item.N_Expedition : DBNull.Value`. Both forms depend on C# 9 target-typed conditionals, so they fail on an older language version. Casting one branch to the nullable type, or to object, fixes that. In this DTO's Initialize, N_Expedition, N_Condition, LI_Principal, LI_DelaiTransport and LI_AdresseFact are short? and are set to the literal 0. That compiles in any version, because constant 0 converts implicitly to short?. So writing `(short)0` changes nothing at runtime. I do it to match the explicit typing used in the other Dto Initialize methods and to make the intended short type obvious.

The existing comments still hold: a fresh record carries 0, not null, so an "unset" check has to test for 0 as well as null. A test should pin that all five fields are 0 after Initialize, and that the readers still map DBNull to null.